Cloud saves grow with every upload. Each save should send the player's rows as they currently stand, but the update payload keeps the rows from every earlier save in the session as well. After a few saves the server receives stale copies of the player, weapon, skill, achievement and daily-task rows mixed in with the fresh ones. That can overwrite newer values with older ones and makes requests needlessly large. Every save path should upload exactly one current snapshot of the player's rows and nothing left over from previous saves.

Today CloudSaveService keeps a single updateArray field that is created once, when the object is built. Every save entry point reads the player's rows through DAO<...>.GetInfosWithCondition for T_Player, weapons, skills, achievements and daily tasks. It then calls SaveJsonObject for each table, which appends rows to updateArray, and sends the whole array as SaveJson["update"]. Nothing ever empties the array. The second save in a session therefore carries the first save's rows and then its own, and the array keeps growing. The field's doc comment even describes it as shared by every save call, so the accumulation follows from how the field is set up, not from a slip inside one method.

There are three save methods with the same sequence, and each needs the fix. I reset updateArray to a fresh JsonData just before that method's first SaveJsonObject call. One option is to clear inside SaveJsonObject, but that would drop every table except the last, since SaveJsonObject runs once per table. Another is to clear after sending, but that breaks if the send throws or runs asynchronously. Resetting at the start of each build is the simplest choice. It still works if the send reads the array later, because a later save swaps in a new object and does not mutate the one already handed off. I also update the field's comment so it no longer says the array is shared across calls.

A test should run two saves in a row and check that the second payload's "update" holds exactly one set of the current rows. It should also check that values changed between the saves show only their new state.